The Synergy diagnostics should use the same device states as the V1 modality API, which publishes only NotPlugged, Ready, Busy and Error. Today the sensor pattern test, the USB pattern test and the health check only run when the device is Idle, and afterwards they set it back to Idle. A connected Synergy device is no longer put in that state, so these diagnostics either refuse to start or leave the device in a state the API cannot report. A connected, free device should run its diagnostics and then return to the state clients see as available. A healthy result should map to "healthy".

Each diagnostics entry point gets the device from `_deviceManager`. It goes ahead only if `device.DeviceStatus == DeviceStatus.Idle`. It sets the device to `Busy`, runs the test, and writes `Idle` back. The USB pattern test does this write in both its try and its catch branch, and also clears `ExposureReadiness`. The health check maps `DiagnosticHealth.StateTypeEnum.None` to `IsHealthy = true`. The Synergy device class sets `DeviceStatus.Ok` when the device attaches, not `Idle`. So a freshly connected device probably never passes the `Idle` guard, and the diagnostics return their default results without running.

The plugin now targets the V1 `DeviceStatus` enum. It has no `Idle` and no `Ok`, and the device class is moving to `Ready` on attach. Its doc comment says any state outside the four it lists is reported as Error. I could keep `Idle` through an alias or a mapping layer, but that would keep two names for one state. It would also risk clients seeing Error while a test has just finished. I'll use `Ready` everywhere instead: in each guard and in each place the status is restored after a test, including the catch branch of the USB test. The Velocity diagnostics follow the same pattern and get the same treatment, so both plugins treat "available" the same way. The healthy branch of the health switch should match `StateTypeEnum.Ok` and report `Ok` as the error condition. That probably follows a rename in `DiagnosticHealth`, and I need to check that no other callers still use `None`.

The other branches stay as they are: the `Busy` transition, the `ExposureReadiness = false` reset in the USB test, and the null-result handling at the end of the health check. A device reported as `Busy`, whether by another client or by a test already running, must still skip the diagnostics. That matters because the Pritenor device now reports `Busy` when a client name is set.

Tests should cover four things. A device in `Ready` runs each test and ends in `Ready`. A device in `Busy` or `NotPlugged` gets back a default result without the test running. The USB test returns the device to `Ready` with `ExposureReadiness` false, even when the test throws. A health state of `Ok` yields `IsHealthy` true.